The send-on-schedule "not supported" notice creates its prompt with a named argument that reads as if the notice were already suppressed, when the value really means the prompt is shown. The prompt's parameter naming is being corrected, and this call must match so it compiles and reads correctly.

The options code creates a MessageBoxPrompt for the "ShowNotSupportedNotice_SendOnSchedule" setting and passes true through a named argument called dontShowAgain. The nearby comment says the prompt offers a don't-show-again option, but passing true under that name reads as "never show this", which probably contradicts what the flag does. The MessageBoxPrompt constructor parameter is probably being renamed to isShown in another file. Once that happens, this named argument no longer binds and the build fails.

I only rename the argument and keep true, the icon, the buttons, the default button and the later Show call exactly as they are. I do not switch to a positional argument, because the name documents a bare boolean. Other callers that pass the old name still need a look, since each will fail the same way. A test should confirm that this notice still appears on first use and that the stored preference still hides it afterwards.